The plugin is currently declared twice: a second file repeats the whole plugin class, including its BepInPlugin attributes, constants, config entries and Awake, so the mod does not build as one plugin. Only one copy of those should remain. The second file should keep the testing config and the toast state, which are its own. I also want an easy way to try the boombox without buying it in the shop. The host should be able to press a key (Testing → SpawnTestKey, default F9) to drop one in front of them. A Testing → GrantOneInSave option should put one boombox into the loaded save's truck once.

Right now the main file defines `Plugin` as a sealed class with the attributes, the GUID, name and version constants, all the config entries and `Awake`. The other file defines `Plugin` again with the same attributes and members, plus the two testing entries `GrantOneInSave` and `KeySpawnTest` and the `toastText`/`toastUntil` fields. Two full definitions of one type cannot compile together. I will make `Plugin` partial in both files. The main file keeps the identity, the shared config entries and `Awake`. The other file keeps only what is its own: the testing entries and the toast state.

`Awake` is the one place config is bound, so the two testing entries get bound there. I put them under a "Testing" section, next to the shop settings. `GrantOneInSave` defaults to false and is meant to switch itself back off after granting once. `SpawnTestKey` defaults to F9. Whatever acts on `GrantOneInSave` probably lives in a patch class in the other file. That is why I make the nested `Patches` class partial too, so more patch methods can sit beside the current ones. I still need to check where the grant is applied and that it really writes the entry back to false.

Patching also needs a look. `Awake` currently calls `harmony.PatchAll(typeof(Patches))` and `harmony.PatchAll(typeof(SecretShopPatch))`, and the comment says this patches only that nested class. As far as I know, Harmony's `PatchAll` works on an assembly, not on one type. The tool that patches exactly one class is `CreateClassProcessor(type).Patch()`. Using it keeps each nested class patched on its own, as the comment intends. It also avoids pulling in every patch class in the assembly, which would catch the new partial pieces twice or in an order I don't control. I will reword the comment to match.

For the spawn key I add one more branch to the hotkey chain in `Update`, after the volume keys. It fires only when `SemiFunc.IsMasterClientOrSingleplayer()` is true, because spawning a networked item is a host job. It reads `BoomboxPrefabBuilder.RegisteredItem` and `Camera.main`, and does nothing if either is null, for example before the item is registered or in a menu without a camera. It spawns 1.2 units along the camera's forward with identity rotation through REPOLib's `Items.SpawnItem`, which means a `using REPOLib.Modules`. Then it shows a toast so the tester knows it worked. Because it sits in the same else-if chain, it only runs when none of the earlier keys were pressed that frame. Whatever guard sits before the chain applies to it too.

A test using the scripted host scene should check that pressing F9 as host spawns exactly one boombox about 1.2 units in front of the main camera and shows the toast. It should check that nothing spawns when the camera or registered item is missing, or when the player is not host. It should also check that both patch classes are applied and that `GrantOneInSave` grants once and then reads false.